When saving an SC record, an exception thrown after the eGateway transaction has begun leaves that transaction open. Whatever was already written is never undone. On failure, the partial writes should be rolled back before the reference number is handed back and the error is reported.

The method begins a transaction with PortSqlMethod.sqlEGateway.BeginTrans(), enlists the table adapters through gwSql.SetSqlTrans, performs its writes, and commits. The catch block only calls gwSql.RevertOwnRefNo("SC", ref ds) and builds errMsg. It never rolls back. An exception partway through therefore leaves the writes done so far pending in a live transaction. I can't call RollbackTrans unconditionally in the catch, because the exception may come from code before BeginTrans inside the try, or from BeginTrans itself. In that case no transaction exists to roll back.

I'll keep a local flag. It starts false, is set true right after BeginTrans, and is set false again right after CommitTrans. The catch rolls back only when the flag is set. An exception thrown after the commit then doesn't attempt a rollback on an already finished transaction. The rollback runs before the reference-number revert. The existing note still holds that a plain false result without an exception keeps the number. A test should force an exception after some adapter writes and check that those rows are absent afterwards. A second test should force an exception before BeginTrans and check that no rollback is attempted.